When a product has stock rows in more than one warehouse, updating its stock balance through the DAO overwrites every one of those rows with the same values before reporting an error. The update should fail without touching any balance, so that the reported error and the stored data agree.

Right now the UPDATE on estoquesaldo sets saldoDisp and saldoReserv filtered only by CodProd. If the product has several rows, all of them get the new values. Only afterwards does the code notice that ExecuteCommand did not return 1 and put "Ocorreu um erro ao atualizar o estoque." into confDTO.Erro. The caller sees an error, but the per-warehouse balances are already collapsed to one value. Reporting the failure in Erro instead of throwing leaves nothing that would roll the write back.

I'll keep the check inside the statement itself. The WHERE clause will also require that the count of rows for @CodProd is exactly 1. Then a multi-row product matches nothing, affects zero rows, and still goes through the existing != 1 path. I wrap the COUNT in a derived table because MySQL rejects a subquery that reads the table being updated. That wrapper is probably needed here. A separate SELECT before the UPDATE would need a second round trip and would leave a window between the check and the write. The zero-row case behaves as it does today, and I'll update the comment to match. The test for the two-row product should check that the summed saldoDisp is unchanged after the failed call, not only that Erro is set.